On the hidden corner's secret cover, asking the fader to wait-and-fade to the state it already shows, then at once asking for the opposite fade, can leave the cover wrong. The second, opposite request should always be the one that wins, in both directions.

The cover's Fader offers WaitAndFadeIn and WaitAndFadeOut as coroutines. When one is started while the cover already sits at its target alpha, it probably still waits for a fade to finish. When that wait ends, it runs its own fade and overrides the opposite request made right after it. That is why the cover can end at the wrong alpha. I need to read the Fader's waiting loop to confirm exactly what it waits on. The fix I want is for a waiting fade to return at once when the cover already shows what it asks for, so the later request stays. I don't want to cancel or rank coroutines from outside.

Both directions matter. The test plays from 52 in LowerWalk and finds SecretCover. It starts WaitAndFadeIn then WaitAndFadeOut, waits 1.5 seconds and expects alpha 0. Then it starts WaitAndFadeOut then WaitAndFadeIn, waits 1.5 seconds and expects alpha 1, checked to two places.